The Animating flag on this view gets stuck at true whenever a tween helper is started without an onComplete callback, so code that waits on it treats the view as busy forever. It should go back to false whenever a tween finishes, whether or not a callback was supplied.

The three tween helpers set Animating when a tween starts, but in each completion handler the reset to false sits inside the onComplete null check. A caller that passes no callback never gets the flag cleared, and the doc comment on Animating describes this as how things work. That is a bug. Anything that polls Animating to decide whether input or the next animation may proceed will stay blocked after a fire-and-forget tween. The fix is to move the reset out of the null check in all three helpers, so it runs after the callback when one exists and on its own when none does. The doc comment also needs rewording to say the flag is cleared on completion.

One subtle point is ordering. Keeping the reset after onComplete() preserves the current behaviour for callers that pass a callback. If that callback starts another tween, the flag still ends up false afterward, just as it does today. I leave that unchanged. Tests should check that each helper leaves Animating false after completion both with and without a callback, and that the callback still runs.